The MMS Composer updater hides install problems. If regsvr32 fails, the installer carries on as if it worked. A missing file is reported as "MMS Composer is used by another process!" and invites a retry that cannot succeed. An error during commit can leave installer.log unclosed, so it may lose what was written. Failures should show up correctly and the log should always be complete.

Commit opens installer.log into fs and then runs InstallDB and UpdateMMSComposer. It closes fs only when both return normally, so an exception leaves the log unflushed. I'll put the close in a finally block. The registration helper starts regsvr32 and waits for it, but never reads ExitCode. Any exception it hits goes to Console.WriteLine, which nobody sees in an installer. I'll read the exit code before proc.Close() and throw if it is nonzero, with the code and file path in the message. I'll also rethrow instead of swallowing, so the caller can log the failure in installer.log and not record success. I still need to check that the callers really do that.

The update step catches IOException to show the "used by another process" prompt with OK/Cancel. FileNotFoundException derives from IOException, so a missing file lands in that prompt too. An exception filter excludes it without changing the lock case. The registry key read for MMSComposerDllPath is never closed, so I'll close it right after GetValue. The same pattern in the add-in gets the same fix. A test should check that a nonzero regsvr32 exit surfaces as an exception, that a missing file skips the prompt, and that installer.log is closed after a failure.